The message loop in Environment reads confusingly. Each incoming message is split on spaces, and the first token is the command, yet it is stored as `message`. The second token is that command's argument, yet it is stored as `cmd`. In `ReplyMessage`, the outgoing bytes sit in a variable called `ack` even when the reply is not an acknowledgement. Anyone adding a new command is likely to mix these up. Behaviour must stay exactly the same. Only the names should say what the values are.

Right now the loop splits `GetMessage()` on spaces into `rawMessage`. It then stores `rawMessage[0]` in a variable named `message` and switches on it. When there is a second token, it goes into `cmd`, and otherwise `cmd` is null. The cases then read `cmd` as a parameter. "seed" and "step" parse it as an int, "render" compares it to "close", and "set_image_observation_space" parses it as a bool. The names are backwards. The thing called `message` is really the command, and the thing called `cmd` is really its argument. `ReplyMessage` has a similar problem: it sends arbitrary text such as "Sorry! I am already initialized" through a buffer named `ack`, which suggests it is only used for acknowledgements.

My plan is a straight rename with no change in behaviour. The first token becomes `command`, the second becomes `argument`, and the byte buffer becomes `msgBytes`. I am not adding a parsing helper or a struct for the message. Doing that would widen the change and risk altering null handling. For example, a "render" message with no argument currently leaves `cmd` null, `"close".Equals(null)` returns false, and the camera gets enabled. "set_image_observation_space" also still reads further tokens straight from `rawMessage[2]` onward, and those reads should stay the same.

Every use of the old names lives in this loop and in `ReplyMessage`, so no other file needs updating, although I still want to search the file for any remaining `cmd` or `ack` references. A test for this is mostly a regression check. It should confirm that "seed N", "step N", "render close" and the image-space command parse the same as before, and that replies arrive with the same bytes and length.